Local date/times come out wrong: a value assigned in Local mode is stored as if it were already UTC, and a UTC value gets shifted by the bias. Offsets taken from a DateTimeOffset therefore turn into the wrong instant. The modes should be handled the right way round. Destroying the video result vector should also go through the shared, clearly named range-destroy helper.

DateTimeAssign uses Milliseconds unchanged when DateTimeMode is Local and takes the other branch for anything else. That other branch is probably where ATZBias is applied. This is backwards. With Local = 0 and UTC = 1, only a UTC value is already absolute and can be stored as is; a local value needs the bias. FromDateTimeOffset assigns in Local mode with the negated offset minutes as the bias, so every converted offset currently lands on an uncorrected instant. I'll compare against UTC instead of rewriting the branch bodies, because the else path already holds the adjustment logic and only the test is wrong. It still needs a look whether any caller relied on the inverted behaviour.

ResultVectorDestroy calls zs, a helper whose name says nothing. The descriptor vector's destroy now passes a trailing default argument to adb. I'll switch this call to the range-destroy helper with the same signature, so both vectors tear down the same way.

Tests should pin three cases. A UTC assignment keeps Milliseconds exactly, even with a nonzero bias. A Local assignment with a nonzero bias changes the stored value. With zero bias, both modes give the same result.